The J2534 session code is hard to check against the J2534 specification. Protocol, filter type, transmit flag, ioctl and config-parameter values are bare numbers, success checks compare against a literal zero, and the CAN ids are written in decimal (2016, 2024 and so on) while the comments describe them as 7E0/7E8. A reviewer has to translate every value by hand. I want the session to show what each value means, with ids in the hex form used on the bus. Nothing on the wire may change: same ids, filters, flags, config and buffer limits.

Right now J2534Session drives the pass-thru DLL with raw numbers. `_connect` gets protocol 6 at 500000 baud. `FillMsg` writes 6 into the first header field and 64 as the transmit flag for the mask, pattern, flow-control and request messages. `_filter` is called with type 3. `SettleChannel` issues ioctls 7, 8 and 2 and sets parameter 3 to 0. Every return code the session checks is compared against 0; the ioctl results in `SettleChannel` are not checked. The data length is capped at 4128 in both `FillMsg` and `CopyMsg`. The default and reset ids are 2016/2024, and the four flow-control pairs are 2016–2019 against 2024–2027. The comments already talk in terms of 7E0/7E8 through 7E3/7EB, so the code and its own comments use different notations.

This is a readability problem, not a behaviour bug. I want each literal replaced by a name from J2534Native so the calls read as ISO 15765, flow-control filter, clear TX/RX, set-config and loopback. The CAN ids become 0x7E0-style literals. The native definitions are the natural home for these names because they describe the J2534 API itself. Local constants inside the session would repeat that knowledge and could drift from the bindings. I need to confirm that J2534Native really carries each name with the value I am replacing: StatusNoError 0, Iso15765 6, Iso15765FramePad 64, FlowControlFilter 3, IoctlClearTx 7, IoctlClearRx 8, IoctlSetConfig 2, ParamLoopback 3, and DataLength 4128. If any one of these is off, the change silently alters what goes to the device.

Types matter as well. `Marshal.WriteInt32` takes an int, so if Iso15765 and ParamLoopback are unsigned they need an explicit `(int)` cast. The return codes `rc`, `rc2`, `wrc` and `rrc` are ints, so StatusNoError should be an int, or the comparisons need care. In the pair table, only the first tuple carries `u` suffixes. The other hex literals are small positive int constants and convert implicitly to the uint tuple elements, so they stay as they are. The checks `tx == 0x7E0u` that set `_filterRc` and decide whether a filter failure is fatal must still match only the first pair.

Some things deliberately stay as they are. The rx-status test `(flags & 0x09) == 0` keeps its literal for now. The filter failure message keeps its exact text, including "open Scanmatik - SM3 USB". The comment in `FillMsg` still says the cap is 4128. That is only true if DataLength equals 4128 and the buffer still fits offset 24 plus that length within MsgBytes, so I should check that relationship rather than assume it. The comment above `SetSystem` should switch to the hex pairs so the doc matches the code.

I do not expect any other file to need changes, as long as the constants are already in J2534Native. Callers of `SetSystem`, `TxId` and `RxId` see identical numeric values, because 0x7E0 is 2016 and 0x7E8 is 2024.

A test should pin the constant values, since they are the whole risk. It should also check that a message built by `FillMsg` has protocol 6 at offset 0, flag 64 at offset 8, and a length capped at 4128. The default TxId/RxId should still be 2016/2024. Starting a session against a fake DLL should record a connect with protocol 6 and four type-3 filters on the expected id pairs. It should also record clear TX, clear RX and a set-config of parameter 3 to 0.